Several helpers in this class use placeholder names that say nothing about what they hold. The string array that builds the screenshot file name is just `array`. The loop variables over the fighter face and body sprite lists, and over the recast navigation graphs, are all `item`. Anyone reading or extending these lookups has to work out from context what each variable contains. I want these locals renamed so each name reflects its content. Behaviour must not change: the same screenshot file names, the same sprites returned, and the same graph traversal.

The screenshot routine builds an eight-element string array. It holds the version text, "aelita", and other parts, some of which can be null. It concatenates the array with string.Concat, which skips the nulls, and passes the result through Path.Combine to ScreenCapture.CaptureScreenshot. Three sprite lookups walk Instance.LgFaceList or Instance.LgBodyList and return the first sprite whose name matches. GetLwSkidFaceMiniature uses Contains on _LG.nom. GetLwSkidBodyMiniature compares for equality with "_Alpha" plus the costume name. GetLwSkidTerritoireCarthageMiniature compares for equality with "GetTerritoireCarthage" plus the costume name. All three return null when nothing matches. The graph loop walks FindGraphsOfType(typeof(RecastGraph)), assigns each graph to a NavGraph local and calls GetNodes with a delegate.

The only problem is readability. `array` and `item` are generic names. I'll rename the array to nameParts, because it holds the pieces of the file name. The sprite loop variable becomes sprite, and the graph loop variable becomes recastGraph. I considered collapsing the sprite loops into LINQ or one shared helper, since the three lookups are nearly identical. I decided against it. The match rules differ: one uses Contains, the others use equality with different prefixes. That refactor would also change the control flow and allocation, which goes beyond a rename. Collapsing the separate declaration and assignment of the array into one statement would be tidier, but I'll keep the edit to names only.

I need to check that no new name shadows or collides with anything already in scope. In particular, recastGraph sits next to the existing navGraph local and the delegate parameter c, and sprite must not clash with any field. All the variables are locals, so nothing outside these methods can refer to them, and no other files need to change. The comment about string.Concat treating nulls as empty still applies and stays as it is.

A test should pin the behaviour down rather than the names. Given a known set of sprites, each lookup should return the same sprite as before, including the null case when nothing matches. The face lookup should still match on a substring of the fighter name. The screenshot file name built from parts that include nulls should be the same string as before.